The courier transactions billing summary report prints wrong figures and dates. With "sendper" and more than one copy, each later copy's totals line carries on from the sums of the earlier copies instead of showing its own. Dates in the detail rows and in the From/To header are cut to ten characters from a long month-name format, so most dates lose their year. The totals line also has no logistics total even though the report has a Logistics column. Billing staff need every copy to match, dates that show the year, and a complete totals line.

The print routine loops over copies. At the top of each copy it resets lnPlineno, lnPageno and tnPageskip and calls GetHeaderBody, but the running totals sameProvinceTotal, independentTotal, allWeatherTotal, newBrandTotal, newVodashTotal, secondIndependentTotal, retailTotal and logisticsTotal are class fields. Nothing in this method sets them back to zero, and the comment next to the accumulation even says so. The second copy's totals therefore come out as roughly twice the first, and so on.

The fix I want is to zero all eight fields at the same point where the per-copy page counters are reset, right before GetHeaderBody. I could instead turn them into locals, but other parts of the class, the totals line in particular, read them as fields, so moving them would touch more code than needed. Zeroing them per copy keeps that shape. The comment about never resetting becomes false, so I'll rewrite it to say the totals are reset at the start of each copy.

The date problem comes from formatting with "dd MMMM yyyy" and then doing PadRight(10).Substring(0, 10). A long month name pushes the year past the tenth character, so something like a January date comes out as day plus "January" with no year, and even "May" loses part of the year. Switching to "dd-MM-yyyy" gives exactly ten characters every time, so the pad and substring become harmless and the column width stays the same. The same pattern is used for pgcreceipted in the detail rows and for tdStartdate and tdEnddate in lcDateFrom, so I'll change all three. Any other place that formats a date this way should get the same check. The branch that handles pgcreceipted when it is not usable stays as it is.

The totals line for this mode currently stops after retailTotal. logisticsTotal is one of the fields, and it probably gets summed with the others, but it is never printed, even though lcDataHeading lists a Logistics column. I'll add one more semicolon-separated field using the same "###,##0.00" format padded to 13 characters. I still need to check that the detail rows print logistics last too, so the new total lands under the right column, and that the page width passed to GetHeading still holds the extra 14 characters.

A test should print two or more copies with "sendper" and check that every copy has the same totals line and that it equals the sum of one copy's rows, logistics included. It should also check that a receipted date and the header dates come out as ten-character dd-MM-yyyy strings with the year intact, for a long month name like September as well as a short one.